Bird code still refers to per-species state ids in cGameDefines.STATES, such as the chicken suicide bomber's ground blowup. These should move onto the shared bird state naming used across the other birds. Blood splashes from hits should also go through the current BloodAnimation.Start signature, so the birds stay consistent and build together.

In the chicken suicide bomber's Damage, a fatal hit while the state id is 27 switches to cGameDefines.STATES.Bird_Chicken_SuicideBomber_Blowup_On_Ground. Every hit that isn't fatal bumps Speed by 2 and calls Global.BloodAnimation.Start with three arguments. The suicide bomber's explode state now registers itself under BIRD_STATES.Explode, so I should target that id here. If I kept the old define, it would probably no longer line up with the registered state. The literal 27 check stays as it is; converting it is a separate cleanup.

The blood call gets an explicit false as a fourth argument, matching the turkey and pigeon call sites. I assume that flag keeps today's behaviour, but I should confirm it against Start. The kill counters on the bullet's player are untouched. A test should check that a lethal hit in state 27 moves the bird into the explode state and increments ChickenSuicideBomber and TotalAll once. It should also check that a non-lethal hit still spawns blood.